The view point panel code is harder to read than it should be. The locked check wraps a plain boolean in a redundant ternary, and the scroll open and close sounds are reached through the long generic singleton form. Tidy both so the intent is clear, with behaviour exactly unchanged.

Right now `locked` is computed as `(!viewPoint.CanMove && !viewPoint.CanRotate) ? true : false`. The ternary just returns the condition's own value, so I can assign the conjunction directly. The comment above it still matches: locked only when both moving and rotating are off. `LockedIcon.enabled` gets the same value in every case, so nothing visible changes.

The open and close paths call `MonoSingleton<SoundManager>.Instance` twice per line, once for `PlaySound` and once to fetch `ScrollOpenSound` or `ScrollCloseSound`. I want to write `SoundManager.Instance` instead. That only compiles and points at the same object if `SoundManager` derives from `MonoSingleton<SoundManager>`, so the static `Instance` is reachable through the derived type. That is probably how it is set up, but I need to check the class declaration before relying on it. I am not caching the instance in a local, because two short static reads are fine here. No other file needs to change. A test or manual check should confirm that the locked icon shows only when both flags are false, and that opening and closing the panel still plays the matching scroll sound while `IsOpened` and the animator's "Opened" bool stay in step.